The bare `Utils.Numeric.ToSQLFormat` call in the supplier-order code that adds finished quantity to an order item is ambiguous to the compiler. Other files hit the same problem with their `Utils` and `SQLCommand` references. This code should keep formatting quantities the same way, and it should build no matter which other `Utils` namespaces are in scope.

In `Documents.Orders.Supplier` the SQL text that updates `OBJEDNAVKY_Polozky` adds the quantity with `Utils.Numeric.ToSQLFormat(Quantity)`. That call depends on the namespace imports in scope deciding which `Utils` is meant. Once another `Utils` is visible to this namespace, the name probably becomes ambiguous or binds to the wrong helper. I will write the full path, `Ixleza.ElvaLia.SQLClient.Utils.Numeric.ToSQLFormat`. That matches how the GTU, OPP, basket and price files now refer to `Ixleza.ElvaLia.SQLClient.Utils`. I am not adding an import alias because a full name inside the concatenated string cannot be misread, and the other files follow the same pattern.

The SQL text stays the same, including clamping `QTY_Finished` at 0 and recomputing `QTY_Closed`. `Quantity` must still become an invariant decimal literal. The other `Utils` or unqualified `SQLCommand` uses in this file still need a look. A test should add a fractional quantity, for example one with a decimal separator, and check that `QTY_Finished` and `QTY_Closed` come out right.